The HTTP download class has spelling mistakes in its identifiers. The request variable is written "webRequst" in every method that builds a request: the two branches of the POST download, the file-upload POST, and the GET download. The event handler delegate's first parameter is written "serder" instead of "sender". These typos make the code harder to read and search, and the delegate parameter name shows up to anyone who writes a handler against it. Please correct the spellings so the names read as intended. Download and upload behaviour must stay exactly the same.

Right now every method in CHttp that issues a request declares a local HttpWebRequest called webRequst. The POST download method declares it once as null and then assigns it in both the resume branch and the fresh-download branch. In each branch it sets Method to "POST", ContentType to form-urlencoded and ContentLength to the data length. In the resume branch it also calls AddRange with the position of the file opened in Append mode. After that the method uses the same variable for GetRequestStream and GetResponse. The upload method follows the same pattern with its own local variable. The GET method declares and creates the request in a single statement, calls AddRange on resume, and then calls GetResponse. Separately, DownStatusEventHandler takes a first parameter named serder.

None of this breaks anything, because these are just misspellings. They still cost something. Searching the file for "webRequest" finds nothing. A reader has to check whether webRequst is a different thing from a request field somewhere else. The delegate's parameter name is visible to callers: editors show it in tooltips and may reuse it when they generate handler stubs.

The fix is a plain rename. webRequst becomes webRequest and serder becomes sender, and nothing else changes. I considered tidying other things the code invites, such as comparing StatusCode.ToString() against "OK" and "PartialContent", or moving the repeated request setup into a helper shared by the POST branches and the upload method. I'm leaving those alone on purpose. Mixing a refactor into a rename makes it harder to confirm that behaviour is unchanged, and here the whole value of the change is that it obviously does nothing except fix spelling.

Every occurrence has to move together. A leftover webRequst would fail to compile because it would refer to an undeclared name, and the compiler makes that easy to catch. Each variable is local to its own method, so there is no cross-method dependency. I need to cover all of them: the declaration and the nine uses across the two POST download branches, the declaration and the four setup lines in the upload method, the GetRequestStream and GetResponse calls in both POST methods, and the GET method's declaration, Method assignment, AddRange and GetResponse. I should also check that no local called webRequest already exists in any of those scopes, which would cause a conflict.

The delegate rename needs more thought. Renaming a parameter does not change the delegate's signature, so existing handlers bound to it keep working. Callers that use named arguments against the parameter would break, though that is unlikely for an event delegate. I still need to search the project for any invocation written as serder: to be sure. The Chinese comments and the English comments about resume offsets stay untouched.

No new behaviour needs testing. What matters is that the project builds and that the existing download paths still work. A resumed POST download should still send the Range header from the local file length. The upload POST should still check for an OK status. A GET resume should still accept PartialContent. Any existing tests that subscribe to DownStatusEventHandler should still compile and receive events without changes.